The device catalogue reader accepts an optional eleventh field on PORT lines and fills the port's EDID from hex digits. That field is not part of the catalogue format we support, and a malformed value can make loading fail. PORT lines should be read as exactly ten fields (groupID through state), with every port's EDID left zero, and the documentation should say so.

Today the PORT branch of DeviceCfgParser asks CfgFile.fields for 11 fields and, when f.Length is above 10, walks the trimmed hex string two characters at a time into port.edidBin through Convert.ToByte with base 16. That loop stops at the array length or when 2 * i + 1 reaches the string length, so an odd trailing digit is quietly dropped. A non-hex pair throws out of the constructor instead of leaving the port at zero. The summary comment also advertises "[,EDID as hex]", which promises a format we do not want to keep.

I will request 10 fields and drop the hex loop entirely, so edidBin keeps whatever portDescriptor starts it with, which is probably zeroed. I would rather remove the field than harden the parsing, because keeping any optional tail keeps the format open. I still need to check how CfgFile.fields treats a line that carries more values than requested. If it folds the extra text into the last field, f[9] would become "state,hex" and CfgFile.toInt's handling of that needs a look. The summary comment changes to say the EDID stays zero. A test should load a ten-field PORT line and check every field plus an all-zero edidBin. It should also pin down what happens to an old eleven-field line.